The localized-string lookup on the Strings class goes by an unclear name, A42, and some callers already use a different name, GetText. Anyone reading a dialog's setup code cannot tell what A42 does, and having two names for one lookup is confusing. I want every caller across the dialogs and editors to use a single readable method name, with the labels and prompts the user sees left exactly as they are.

This dialog builds a parameter list with Name and Type columns plus Add, Remove, OK and Cancel buttons. It fetches every caption through Strings.A42 with a resource key such as "Label.Name" or "Label.Cancel". Elsewhere in the project, the code editor and the lab window call Strings.GetText for the same kind of lookup, for example "Label.OK" and "Text.NoCode". So the codebase currently has two call names for what is probably one operation, and one of them tells a reader nothing. I am settling on GetString, since it says plainly that a resource string comes back for a key.

I leave the keys, column widths, alignments and event wiring untouched and only change the method name at each call site. Other dialogs still use A42, including the yes/no/cancel and OK/cancel helpers, the save prompt, the file reference dialog and the tree list dialog, where it is fully qualified as Workbench.Lab.Strings.A42. Those have to move together with this file, and so do the GetText callers. If the old names are removed, the build will flag any caller I miss. Whether to keep A42 or GetText as aliases for a while still needs a look. The test to pin down is that each key, such as "Label.Name" or "Label.Cancel", still resolves to the same localized text after the rename.